One data-access method in this business-layer class runs its SQL command outside the object's transaction, while Insert and Update run inside it. Its work therefore isn't committed or rolled back with the rest. It should join the same transaction so the related operations succeed or fail together.

The method builds its parameter list (COD_ACTIVIDAD and COD_DOCUMENTO as SqlDbType.Int) and calls InterfaceSQL.EjecutarComandoSQL with just the command and parameters. The comment above the call says outright that, unlike Insert and Update, it skips TRANS and so isn't part of the object's transaction. That means if a later step fails and the transaction rolls back, this command's effect survives. It may also run on a separate connection that blocks against rows the open transaction has locked.

The fix is to pass TRANS, the same way Insert and Update do, and to rewrite the comment to match. I'd rather not add a separate commit path for this method, because the class already holds its transaction in TRANS. I still need to check what happens when TRANS is null, meaning no transaction has been started, and whether EjecutarComandoSQL then behaves like the two-argument call. A test should run this method followed by a rollback and confirm its effect is undone.